When a cube drag passes the snap threshold, the remaining part of the quarter turn sometimes animates in a different direction from the one the user was dragging. The turn should always finish in the sense of the drag step that crossed the threshold, so the cube ends on a clean 90-degree pose that matches the gesture.

Right now each drag step rotates the cube by `degree` about `GetAxis(dir)`. Once `Mathf.Abs(m_currAngle)` exceeds `FRONTIER`, it finishes the turn with `Rotate(m_currDirection, 90.0f - Mathf.Abs(m_currAngle))` and then resets `m_currDirection` to `Direction.None`. `m_currDirection` is probably set when a drag starts and tracks the start pose, not the latest step. If the drag changes sense before it crosses the threshold, the stored value no longer matches `dir`, so the finishing rotation can go about the wrong axis or the wrong way. The fix is to pass `dir` to that `Rotate` call.

I considered updating `m_currDirection` on every step instead. That would break its other job, which is to mark whether a start pose is already stored. Passing `dir` also keeps the completion on the same axis the last step just used. The comment needs to say this. Tests should check two things: a straight drag past `FRONTIER` ends exactly 90 degrees from the start, and a drag that reverses before crossing finishes in the crossing step's sense.